The weekly summary window is wrong around New Year. Weeks before week 1 always count back from 53, even when last year had only 52 ISO weeks. The year comes from the calendar year of the date, not its ISO week-year. Weeks past the year's last week are never rolled into the next year. Charts near January show wrong or missing weeks and need to line up with ISO weeks.

In the Weekly branch, the current week number comes from CultureHelper.GetWeekOfYear and the window steps back five weeks from it. When weekToFind drops below 1, the code maps it to 53 minus its absolute value. The year is taken as currentDate.Year, less one if the week fell before 1. That has three faults. The count of 53 fixes week 0 as week 53 even in years with only 52 ISO weeks. currentDate.Year is wrong for dates such as 1 January 2027, which belong to ISO week 53 of 2026, or 29 December 2025, which belongs to week 1 of 2026. Also, a week number above the year's week count is never wrapped forward. I probably still need to check whether GetWeekOfYear always agrees with ISO numbering.

I'll take the base year from ISOWeek.GetYear(currentDate). For underflow I'll use ISOWeek.GetWeeksInYear of the previous year, and for overflow I'll subtract this year's week count and mark the week as next year. Using System.Globalization's ISOWeek keeps this consistent with the related flash-report changes, which compare against ISOWeek.GetYear(DateTime.Today). A test should take 5 January 2026 and check that the keys run 2025-49 to 2026-02. It should also check that 1 January 2027 gives 2026-52, 2026-53 and 2027-01.